The sender-filter test compares the collected sender names against an ordinal-sorted array, so it depends on how the machine name sorts relative to "127.0.0.1", "web1" and "web2", and it only checks the final state. It should pass regardless of ordering and also confirm the intermediate set of senders.

At the moment the test waits until four senders are recorded, then orders receiver.GetSenderNames() with StringComparer.Ordinal and compares that to a literal array of "127.0.0.1", Environment.MachineName, "web1", "web2". That literal is written in a fixed order, so it only matches the sorted output when the machine name happens to fall between "127.0.0.1" and "web1" ordinally. A name that sorts before "127.0.0.1", or one that sorts after "web1", makes the test fail even though the behaviour is correct. What matters here is membership, not order.

So I compare sets instead: a HashSet built from GetSenderNames() against the expected HashSet, which also avoids picking a sort order at all. I also add the same set check right after "web1" arrives, so the test confirms that only the machine name and "web1" are present before the filter gets "web2". One edge case: a set comparison hides duplicate names, but the earlier wait on Length == 4 still checks the count at the end.